The TransferRequisition page still has a second way of building its view in its code-behind: a method that loads the page's XAML at runtime and looks up each named control by name. The page is now meant to be built entirely in code, and this leftover path no longer fits. It duplicates the wiring, depends on XAML that the page should not need, and carries stale usings. I want the page built from one code-only definition, with every named control the code-behind uses still available. The project should compile cleanly, and the page should behave exactly as before.

Today `__InitComponentRuntime` calls `Extensions.LoadFromXaml(this, typeof(TransferRequisition))`. It then assigns roughly two dozen fields through `FindByName`, among them `pageHeader`, `detailsView`, `sourceLocPicker`, `udfLbl`, `SelectItemsButton`, `RecieveButton` and `quickScanView`. The other partial of `TransferRequisition` already has an `InitializeComponent` that constructs these same controls directly and assigns them to fields of the same names. So the runtime loader is a second source of truth. It can also fail at runtime if the page's XAML is no longer present. Nothing in the code-built path needs those lookups.

I will delete the runtime loader rather than keep it as a fallback. Two construction paths for one page would drift apart, and whichever one ran would silently decide which controls exist. With no generator declaring the fields, they have to be declared next to the code builder, with types that match what it constructs. `PageHeader`, `LabelValueField`, `CustomPicker` and `QuickScanView` come from `talrerio.im.Controls`. The names must match exactly, including the misspelt `RecieveButton`, because the rest of the code-behind (for example the `udfLbl.IsVisible` logic) refers to them. The `QuasaLio.Common.Interfaces` and `QuasaLio.Common.Models` usings were probably only needed by removed code, so I will drop them and confirm the file still compiles. I also need to check that nothing still calls `__InitComponentRuntime`. The builder's handlers, such as `SourceLocationToolTipIcon_Clicked` and `OnSelectButtonClicked`, must still exist on the page.

A test should construct the page and assert that every named field is non-null after construction. It should also check that the tooltip and the UDF label visibility still toggle as before. Finally, it should check that selecting items and receiving still reach their handlers.